Converting a screen touch point into a scroll-view point in UIPanPinchZoom gives wrong positions on screens narrower than the reference width. Touches on those devices land in the wrong place on the sheet. The conversion should work at any screen width, not only wider ones.

Right now screenPointToScrollViewPoint divides the incoming point by coordinateMultiplier only when Screen.width is greater than width. It then measures the offset from the view centre using width / 2 and undoes the transform's position and scale. On a screen narrower than width the division is skipped, so raw pixels are treated as UI units. That is probably the source of the misplacement, as long as coordinateMultiplier is the ratio of screen to reference width and drops below 1 on small screens. That setup is worth checking.

The fix is to scale whenever the widths differ, not only when the screen is wider. When they are equal I skip the division. A zero multiplier would be a problem, so that also needs checking. I also update the comment to say "differs from width". A test should keep the documented example, multiplier 2 with width 1024 and height 768 mapping (1536, 768) to (256, 0). It should also add a narrower-screen case with a fractional multiplier.